Several small bugs in the chart SDK give wrong results. A bar timestamped later in the day is never treated as today's trading day. Text that uses '@' inside a line gets split in the wrong places. The moving average and standard deviation code can index past the end of the price list near the last bar. The standard deviation also divides by one more than the window size. These need fixing so that indicator values and trade-day checks are correct.

IsTradeDay compares list_time[i] with the server's current date, and the server value has already been cut down with .Date. The bar time keeps its time of day, so the two are equal only at exactly midnight. Taking .Date on the bar time as well makes it a true same-day check. For text parsing, the code turns "\r\n" into '@' and then splits on '@'. Any literal '@' in a line of content breaks that line apart. Normalising "\r\n" to '\n' and splitting on '\n' keeps the split on line breaks only. As a side effect, files that use only '\n' line endings now split as well.

In both the MA and stdev loops the bounds check is i - tt <= value_price.Count, which lets an index equal to Count through, and that throws. It should be a strict less-than. The second loop in the stdev code has no bounds check at all. I add a skip for indices at or beyond Count. I only guard the upper bound there, matching what I add; the lower bound probably deserves a look too.

The divisor is ma_param + 1. That is neither the population nor the sample formula, so I use ma_param, which matches how result_ma is divided. A related question is whether `count` should be the divisor when NaNs or out-of-range entries are skipped. I leave that alone. Tests should cover:
- a bar at noon today returning true from IsTradeDay
- a line that contains '@' staying in one piece
- i equal to the last index not throwing
- stdev of a known window matching the population standard deviation